The game host drives the UI through scripted mouse commands ("press", "move", "release"). Sliders do not react to them: a press or a drag across an NGUI slider leaves its value where it was. In the real game, UICamera sends the press and the drag to the slider under the finger. Scripts that set volume or other slider-backed options therefore cannot be exercised headlessly. Pressing on a slider and dragging should move its value with the finger's horizontal position. The UI dump should also show each slider's current value, so scripts and tests can check the result.

Right now "press" records the mouse point and sets held, "move" lerps the mouse from the old point to the new one over six frames, and "release" clears held. Each one only forwards the state to EngineHost.SetMouse and advances frames. Nothing plays the part of NGUI's UICamera event routing, so a UISlider never receives the press or the drag. The object description in the dump prints label text and sprite names but says nothing about slider values.

I'll emulate the routing with the smallest behaviour that matches the game. On press, I find the slider under the point: an active UISlider whose on-screen centre lies within 100 pixels horizontally and 20 vertically of the mouse, which is a 200 by 40 box. I keep that slider for the whole drag, because UICamera does the same: the pressed target keeps getting drags even after the finger leaves its bounds. "release" clears it. On press and on every interpolated move step I set value to (mouse.x − centre.x + 100) / 200. I expect UISlider's value setter to clamp this to 0..1; I still need to check that. For the screen position, I walk up the parents to find a Camera and call WorldToScreenPoint. If there is none, I fall back to the transform position. I'm not reading real widget bounds or colliders because a fixed box keeps this simple and predictable. It is probably the slider's nominal size, but I should confirm that against the prefabs. The first match in EngineHost.AllObjects wins if sliders overlap.

The dump gains " value N" with up to two decimals, formatted with the invariant culture like the coordinate parsing. Tests should check several things. A press at a slider's centre gives 0.5. Dragging to the right edge gives 1, and dragging past it stays at 1. A press outside the box changes nothing. After release, further moves leave the value alone. Hidden (inactive) sliders are ignored.